In the battle code, some local names hide what the value holds. `star` in CurrentBattleStar holds a slice count, not a star rating, and `sum2` in the weighted drop roll is a running total. Rename them so readers stop confusing them with the real star result or the weight total. Behaviour must not change.

In CurrentBattleStar, the local `star` is copied from `_SliceTimes` and compared against the `LevelStaticData.StarPoint` thresholds. It returns 3 when the count is at or below `hits[0]`, and 2 when it is above `hits[0]` and at or below `hits[1]`. The name `star` suggests the value being returned, when it is really the number of slices, so I am calling it `sliceTimes`. In the weighted item roll, `sum2` sits next to `sum` but means something different. It adds up `item.Weight` one item at a time, and the loop picks the first item whose cumulative total is greater than the roll. `runningSum` says that directly.

This is only a local rename, so I am not touching any comparison or bound. The same `sum2` pattern appears in the other drop routine, and its comment points back to Battle.RandomItemID. I will rename it there too so both read the same way. Because nothing behaves differently, a test only needs to confirm that the star results at the threshold edges and the item picked for a given roll stay as they are.